The Excel export goes wrong when a unit ends up with only one connector row, or when all of its connectors are skipped. In both cases it still tries to merge the unit and connector columns. Either case should export cleanly, with merging only where a unit spans more than one row.

For each unit, the code builds two column ranges, unitRange for column 0 and cRange for column 1. Both run from firstRow + 1 to cCurrentRow - 1, and the code always passes them to sheet.AddMergedRegion. With one connector row, the range covers a single cell, which cannot meaningfully be merged. The spreadsheet library probably rejects that or writes a bad file. When every connector is skipped, cCurrentRow - 1 equals firstRow, so the range ends above where it starts. The existing comment already calls this out but does nothing about it.

The simplest fix is to merge only when the last row is strictly greater than the first row, that is cCurrentRow - 1 > firstRow + 1. That single check covers both the one-row case and the inverted zero-row case. Clamping the range would not help, because a clamped single cell still should not be merged. Both merges share the same rows, so one guard covers both. Setting firstRow = cCurrentRow stays as it is, so layout does not change.

Tests should cover three units: one with several connectors (merged), one with a single connector (not merged), and one with all connectors skipped (not merged, no error).